In zero span the graph's X axis is not set up at all. The configuration only places the axis when the start and stop frequencies make a range, so a zero-span display has no meaningful time axis. It should run from the zero span start time over the sweep time. Separately, enabling mouse control of the markers has no visible effect: clicking or dragging on the graph does nothing. A left press should pick the nearest shown marker and move it to the pointer, and dragging with the button held should keep moving it, just as moving the marker elsewhere does.

Today UpdateConfig only acts when the start and stop frequencies form a range. It copies them into m_startFreqXRange and m_stopFreqXRange and calls SetUpXRange. When they do not form a range, which is zero span, nothing happens, and the axis keeps whatever it had before. I am adding an else branch that uses ZeroSpanStartTime as the start and ZeroSpanStartTime plus SweepTime as the stop, but only when SweepTime is greater than zero. A zero or negative sweep time would give a degenerate or reversed range, so in that case I leave the axis alone rather than feed SetUpXRange nonsense. I keep the same member fields for the zero-span range, so anything that reads them afterwards sees the time range. I still need to check how those readers behave when the range is in time rather than frequency.

For markers, MkrsIsMouseEnable exists but the graph does not handle the mouse itself. I am overriding OnMouseDown and OnMouseMove, and both call the base handler first. On a left press I look for the marker whose transformed X pixel is closest to e.X, skipping markers whose mode is Off. I set SelectedMarker to that marker, which is one-based, so index plus one. Then I move it to the X value under the pointer. On move, the left button must be held and the selected index must be valid and not Off; otherwise nothing happens. That guards against a drag when no marker is shown.

The move goes through a new protected MoveSelectedMarker on the base graph class, and it raises SelectMarkerXChanged. This keeps a mouse drag indistinguishable from any other marker move for listeners. Writing to the marker X directly from here would skip Changed() and the event.

XAt turns a pixel into an axis value. It uses Coordinate.HorzIntRange and clamps the fraction to between 0 and 1, so a drag past the edge pins the marker to the axis end. The divisor is at least 1 so a zero-width range cannot divide by zero. On a log X scale with a positive, increasing min and max it interpolates geometrically; otherwise it interpolates linearly. Alongside this, the GPSA mapping sends the Fixed marker mode to SINGLE so that fixed markers are drawn and can be picked, and the manual test applies ViewType first and the rest after the view's events are connected. Tests should cover:
- the zero-span axis bounds;
- a sweep time of zero leaving the axis unchanged;
- picking the nearest non-Off marker;
- clamping at both edges;
- log-scale conversion;
- the event firing on a drag.